The app server has no way to run the supervision's tasks (supr). Clients cannot create tasks, assign workers, change states, manage subscribers or attachments, or read a task's history through the workflow contract. The supervision component should serve these task operations, backed by the workflowsupr database functions, so that clients and tests can drive them.

Today SuprSystem is an internal ServiceComponentBase that only holds the session's list of ids that its queries read. Nothing implements ISuprContract, so no task call can be resolved. I make SuprSystem partial and have it implement ISuprContract. The task methods then go in separate SuprSystem.*.cs files grouped by topic: workers, checker, author and subscribers; attachments, attribute values and history. Each is a thin wrapper over DbLoodsmanSession on db. Keeping one class means the contract shares the same scoped instance and id list. A separate class would have to share that state some other way.

In registration I resolve ISuprContract from the already-registered SuprSystem, not as a new scoped type, so both resolve to one object per scope. I also update the class summary to point at the new files and workflowsupr.sql. Tests should pin down three things. A task becomes assigned with its first worker and new again once its last worker is fired. InProcess sets Start, and Completed sets completion to 100 and records the comment in the history. Deleting a task hands its subtasks to its parent unless they are deleted along with it.